When a label template prints multi-line text with certain alignments, the code measures the text height by creating a helper form, showing it, hiding it and reading its `valH` value. Those forms are never closed. Each measured field leaves another hidden window behind, so a long print run or a large template keeps piling up window handles and memory for as long as the app runs. After measuring, each helper form should be released so that printing many labels does not make the process grow. Print layout and positions must stay exactly as they are.

In `clsTemplateLabelXmlwork`, each alignment branch for multi-line text builds `sizeForm`, calls `Show()` and then `Hide()` so the form does its layout, reads `sizeForm.valH`, and shifts `x` or `y` by that height. The shift is divided by 3.5 or 4, depending on the branch, and some branches subtract instead of add. After that the reference goes out of scope. A form that has been shown and then hidden stays registered with the application and keeps its handle and resources. It is not released when the variable goes out of scope. The leak grows with every field measured, and probably with every record printed.

I want to close the form once its height has been read. Wrapping each use in a `using` block would also work and would cover the case where `Convert.ToInt16` throws. But that means reshaping ten nested blocks in this file and the same pattern in several sibling files, and I would rather keep this edit small and uniform. For a form that has been shown modelessly, `Close()` also disposes it, so it frees the handle. Closing on an exception path stays as it is today, which is no worse than now.

The ordering matters. `valH` must be read before `Close()`. Where the code stores `sizeForm.valH` in `textHeight` and only then adjusts `y`, I close right after the store and before the conversion. Where the read happens inline in the `x +=` or `x -=` expression, I close after that statement. If `valH` were a property backed by controls, reading it after disposal could fail. Reading it first avoids that whatever its backing is. I still need to check whether the form's own close handler does anything unexpected, such as ending the app when it is the main form. It probably is not the main form here.

The same show, hide and read pattern appears in other LabelConnector files that use `frm1`, `frmgetsize` and `testform`, and those need the same treatment. A test should render a multi-line label for each alignment branch and check two things. First, the computed x and y offsets are the same as before. Second, `Application.OpenForms` does not grow after printing many records.